In the grid editor dialog, a user types the grid's origin, width, height, skew and cell counts into the value column. Pressing Enter on the last of these rows should apply the grid exactly as clicking OK does. Today it does not: the user has to leave the keyboard and click OK. The wanted outcome is that Enter on the final row updates the picked grid element's corners from the entered values and ends edit mode, so the keyboard alone can finish the entry.

The values sit in the dialog's GridBox, dgvMain, in column 1, rows 1 to 7: origin X, origin Y, width, height, skew, NX and NY. Enter keystrokes reach the inner GridDx through DataGridView's key processing. That probably just moves the current cell or does nothing on the last row, so nothing reaches the dialog's OK path. The fix is to notice Enter when the current cell is on the final row and run the same code the OK button runs. I do not want a second copy of the apply logic, because Enter and OK must not drift apart. If the dialog's OK handler owns the work, the Enter path should call into it and not rebuild the corner math.

There are edge cases. Enter on an earlier row should keep moving down as it does now. Typing into cells that the editor grows must not wipe cells already written. GridBox.SetCell used to reset ColumnsNum and call ReColumn when a column was added, which probably rebuilt the columns and lost data. Adding only the missing columns and resizing is safer. Enter also fires while a cell is still being edited, so the typed value has to be committed before it is read.

The test should set up a GeoDiaGrid on layer 2 and enter 10, 10, 10, 2, 1, 2, 1. It then puts the current cell at row 7, column 1, sends Enter through ProcessDataGridViewKey, and checks two things: the box's EditMode is NotEdit, and the third corner lands at (21, 8). These match the numbers the element-information test expects from its OK button.